Locking several configuration keys at once can deadlock. When two callers ask for overlapping keys in different orders, each can end up holding some locks while waiting on locks the other holds, and neither ever finishes. Multi-key locking should never hang like this, whatever order the keys are given in.

Right now LockAsync(IEnumerable<T>) looks up or creates an AsyncLock for each key in operationLocks, calls LockAsync on each one, and awaits all the requests with Task.WhenAll. Those requests are placed one after another with nothing stopping other callers, so their requests can interleave. If caller A queues on key 1 and caller B queues on key 2 before either reaches its second key, A waits behind B on key 2 and B waits behind A on key 1.

The fix is to place all of one call's lock requests under a single monitor on operationLocks and only await outside it. Then any two calls that share keys queue in the same relative order on every shared lock. This probably depends on AsyncLock serving waiters in FIFO order, which I still need to confirm. Sorting the keys would also work, but it would need T to be orderable. The monitor has to cover only the queuing and never the await. A test should run two concurrent calls with reversed overlapping keys many times and check that both complete.